The player control script has a few spots that are harder to read than they need to be. The code that spawns the blue and red target markers, including the door-opening variants, wraps each `Instantiate` result in an explicit `(Transform)` cast. The code that keeps the player upright stores a `Quaternion` in a local named `eulerAngles`, which suggests it holds Euler angles. I'd like this tidied so the code says what it does, with no change in behaviour: markers still spawn where the player clicks, and the player is still levelled each update.

When a move order is issued, `PlayerControl` spawns a marker at `hit.point`. The blue path uses `RM.code.openDoorMarkerBlue` or `RM.code.targetMarkerBlue`, and the red path uses `RM.code.openDoortMarkerRed` or `RM.code.targetMarkerRed`. Each `Instantiate` call is cast to `Transform` before it is stored in `targetMarkerBlue` or `targetMarkerRed`. Unity's generic `Instantiate` returns the same type as the object passed in, so the cast is redundant if those `RM.code` fields are declared as `Transform`, which they probably are. I still need to check their declarations. If any of them is a `GameObject` or a plain `Object`, dropping the cast stops the code compiling. In that case the field type should be fixed rather than keeping the cast. I am leaving the `openDoortMarkerRed` spelling alone, because it is a field name that other code depends on.

In the upright block after `UpdateKeys` and `UpdateInteractions`, the code copies `transform.rotation` into a local named `eulerAngles`, sets its `x` and `z` to zero, and writes it back. The variable is a `Quaternion`, so those are quaternion components, not angles. Calling it `rotation` matches what it actually holds and stops a reader from assuming Euler arithmetic. This is a rename only: the zeroing and the assignment to `this.transform.rotation` stay exactly as they are, so the player's orientation behaves the same. Whether zeroing quaternion components is the right way to level the player is a separate question, and I am not changing it here.

I am not rewriting the marker code into a shared helper, even though the four branches are almost identical. That would change more than readability and widen what needs reviewing. Since no behaviour changes, the important check is that the project compiles with the casts gone. After that, a quick play check should confirm that both marker colours and both door variants still appear at the clicked point and that the player still stays level.